The constant for user preference 253 in the DXF/DWG drawing export is named PrefUseSheetTab. That name doesn't say what the setting does, which is decide which sheets the DXF/DWG save writes. Rename it so it reads correctly next to its comments. This is part of a wider tidy-up of misleading or cryptic local names in the AutoPublish module. Export behaviour must stay exactly the same.

The DXF/DWG export method works only on drawings. It reads preference 253 and then sets it to 0 when a specific sheet is requested, activating that sheet, or to 2 for all sheets. It then calls SaveAs and restores the old value in a finally block, so a global user setting is not left changed if the export throws. The logic is sound. The problem is the constant's name, PrefUseSheetTab, which suggests something about sheet tabs. The comment right below it says the preference decides which sheets the DXF/DWG save writes. A reader has to trust the comment over the name. I'll rename it to PrefDxfSheets so the name and the comment agree.

This is a pure rename inside a local const. The literal 253, the values 0 and 2, the ActivateSheet check and its error text, and the finally restore all stay as they are. Every use has to switch to the new name: the initial read, both branch writes and the restore. The same pass is renaming unclear locals in other files of the module, such as p2/s2, i, priv, act and marg. None of that crosses this method. There's nothing new to test. The existing export tests, if any, should still show that single-sheet and all-sheets exports behave as before and that the preference comes back to its old value after an exception.